The Issue form's tests leave two behaviours unchecked. Pressing save twice on the same issue header should store one row and warn the second time that the data is a duplicate. Choosing a scanned image for an issue in the document window should save it as that issue's document and display it, with no error message. Today the document test only checks that the window opens, so a broken image chooser would go unnoticed.

The master-save test clicks saveMast once and only checks that "Successful." appears somewhere in h.Messages. I want it to click twice and still find one row in Issue_Master. The first message should be exactly "Successful." and the second should start with "Duplicate Data. ". Pinning the order this way catches a save that silently writes a second row or reports success twice.

The document test stops at checking bno and that the Photo folder exists, because the harness only answers message boxes and cannot drive the open-file dialog behind the choose button. So the harness needs a queue of file names to pick. When a visible file dialog form appears and the queue is not empty, it fills in the dialog's file name box and presses its Open button. In the test I delete Photo/Issue_1.jpg first, so a leftover file cannot make it pass. The 40×30 PNG goes in its own folder, because Mono's dialog hangs if Open is pressed while it is still making thumbnails of the images it lists.

In SetDocumentIssue, the chooser reads the image with Image.FromFile and saves it as JPEG straight to the docFile() path. I will write it through a FileStream opened with FileMode.Create, which creates or overwrites the file explicitly. That path save probably fails here and lands in the Catch block. The test asserts h.Messages is empty, so any exception reaching that Catch fails it. It also asserts that d.pic.Image is 40×30, which shows the chosen image was saved and then shown by showDoc.